Singleton access throughout the game scripts is spelled out as SingletonMonoBehaviour<X>.Instance, often several times in one expression. This makes the cook panel, skill panels and game manager noisy and hard to read. Each singleton should instead be reached as X.Instance, with no change in behaviour, so the code stays easier to read and maintain.

In CookPanel the open and level-up path reaches CookingToolCtrl, ProductionManager and LabelManager through SingletonMonoBehaviour<T>.Instance. GameManager and the skill panels do the same with Core, TutorialManager and others, sometimes three times in one property getter. Core itself is already reached as Core.Instance in CookPanel's ChangeProductSprite call. Since GameManager derives from SingletonMonoBehaviour<GameManager>, these types probably inherit a static Instance. Writing the derived type name should then bind to the same static member and return the same object, so the call sites can just use CookingToolCtrl.Instance, ProductionManager.Instance and LabelManager.Instance. I'd rather do that than add local aliases or cached fields, because caching could return a stale or null reference if a scene reloads.

The order of calls stays the same. The cookToolOpenList flag is still set before Open and ChangeButtonSprite, as the comment there requires. I still need to check that every rewritten type really derives from SingletonMonoBehaviour of itself. A type that does not would not compile, or could resolve to a different member. Other files use the same pattern and get the same rewrite. There is no new behaviour to test, so the check is that the build succeeds and that opening a cook tool still plays the sound, shows the alert and refreshes the labels.